The selection control only rebuilds its view when a whole new collection is assigned to `SelectionItems`. If the collection starts empty, the "no record found" label stays on screen even after items are added to it. If the collection is later emptied, the empty list stays instead of the label. The control should switch between the list and the label whenever the bound collection becomes empty or stops being empty.

Rows with the detail section have two problems. Their fixed height cuts off the second row. Their fixed-width columns do not use the available width. Both rows should show in full, and the columns should scale with the row's width.

Today the `SelectionItems` property-changed callback writes the value back and calls `LoadControl`. That runs only when the collection object itself is replaced. `LoadControl` builds one of two views. When there are items, it builds a list whose `ItemsSource` is the collection. Otherwise it builds a label styled with `noRecordFoundLabel`. Adds and removes on the same collection reach the list through `ItemsSource`, but only if a list was built. A collection that starts empty never gets one. A list that is emptied never turns back into the label.

The fix is to watch the collection. In the property callback, I unsubscribe `CollectionChanged` from the old `ObservableCollection<SelectListItem>` and subscribe to the new one. That way a collection that has been swapped out can no longer trigger rebuilds on this control.

I could call `LoadControl` on every change, but that would throw the whole view away on each add or remove, which `ItemsSource` already handles. Instead the handler compares what is on screen with what should be there. The list counts as shown when `pageListView` is non-null and its `ItemsSource` is the current `SelectionItems`. It should be shown when `SelectionItems` is non-null and its `Count` is above zero. I rebuild only when those two disagree. For that check to hold, the empty branch of `LoadControl` has to clear `pageListView`. Otherwise a stale list reference would still look shown after the label replaces it. A null `SelectionItems` needs no special case, because it simply counts as empty.

For the item rows, the current `HeightRequest` is 56 on tablets and iOS, or 66 elsewhere. The existing comment notes that the detail rows add up to 50+4+50 or 56+4+40 plus spacing, so the second row gets cut. In the detail branch I will set the height after the rows are defined: the two row heights plus `RowSpacing`. That reads `RowDefinitions[1]`, so I need to confirm the first row is always added before this branch. It probably is, since the branch adds only one row. I'll also update the comment.

The three columns are absolute widths of 70, 10 and 20. Making them star-sized keeps the same proportions but lets them fill the row.

Tests should cover:
- An empty collection that gains an item shows the list.
- Clearing a populated collection shows the label.
- Adding to a collection that is already populated does not rebuild the view.
- After a swap, changing the old collection has no effect.
- A detail row's height equals both row heights plus the spacing.